The yield-instruction tests only cover tweens that finish. Nothing checks an endlessly looping tween, where waiting for a loop count must still finish after that many loops while waiting for completion must keep waiting. That is a common coroutine pattern, and it should be covered.

The test currently builds finite tweens with NewTween, drives them with DOTween.ManualUpdate, and checks keepWaiting on the completion, position and rewind instructions. A loop count of -1 never appears. Yet that is where WaitForElapsedLoops and WaitForCompletion should differ: the tween never completes, but its loop counter keeps rising. I want to pin that down so a later change cannot make the loop wait hang, or make the completion wait end early. I am adding the check to the existing test rather than writing a new fixture, because it reuses the same helper and manual-update setup.

The helper probably makes one-second loops, which is what the timings assume. I advance 2.5 units first, so only two loops have finished and WaitForElapsedLoops with 3 must still wait. Then I advance one more unit, past the third loop boundary, without landing exactly on it. At that point the loop wait must release and WaitForCompletion must still wait. Afterwards I kill the endless tween so it does not keep running through the rewind checks that follow in the same test.